The password-hashing and AES setup in this crypto class hard-code their tuning values. There is a private iteration count in the class, and the 256-bit key size appears as literals in more than one place. These values should be defined once and shared with the rest of the project, so they cannot silently drift apart.

Right now the class declares a private const `iterations` set to 10000. The password hash passes it to `Rfc2898DeriveBytes` with SHA256, and the literal `256 / 8` sets how many bytes are derived. The AES factory sets `aes.KeySize = 256` as another literal. So the same key width is written in two unconnected places, and the iteration count is private to this class. I want both read from the project's `Constants` type, as `Constants.IterationCount` and `Constants.KeySize`. The alternative is a second private const for key size in this class, but that keeps the values local, and the point is a single project-wide definition.

`Constants` probably does not hold these members yet. Since no other file changes, I still need to confirm they exist there with the same values: an iteration count of 10000 and a key size of 256. If either differs, existing stored hashes stop verifying. A test should hash a known password with a fixed salt and compare it to a stored expected value. It should also check that the AES instance reports a 256-bit key size.